The boss and pet behaviour scripts are full of casts that do nothing. Examples are `(byte)` and `(float)` around arguments to client instructions, `(ushort)` around animation IDs, and `as SortedAnimated` on effects that are already that type. This noise hides what the code actually does, and it makes real narrowing conversions hard to spot. I want these redundant casts cleaned out of the Mimic stage A AI and the related behaviours. Gameplay, network messages, spell IDs and animations must stay exactly as they are. This is a readability pass only.

The Mimic stage A behaviour casts almost everywhere. `SendClientInstruction` gets `(byte)2`, `(byte)7` and similar, with some payloads wrapped in `(float)`. `SwitchAnimation` gets `(ushort)32` or `(ushort)xOwner.byAnimationDirection`. Each `_EffectMaster_AddEffect` result is followed by `as SortedAnimated`. Spell IDs go through `(ushort)(iSpellIDStart++)`. The jump interpolation computes `(float)iCounter / (float)iJumpTime`. None of these change the value. The code is just longer, and a reader has to stop at each one to check whether a real conversion is happening.

Each cast can go for its own reason. An integer literal passed where a byte or ushort is expected converts implicitly as a constant, so `2`, `6`, `7`, `8`, `1` and `32` are fine bare. `byAnimationDirection` is a byte, which widens implicitly to both float and ushort. The position components are already float. `iCounter` is an int and widens to float. In the `fPerc` computation, keeping the cast on the divisor alone still forces floating-point division, so the quotient is unchanged. For the spell IDs, I need to confirm the type of `iSpellIDStart` against the parameter type of `_EntityMaster_AddSpellInstance`. The bare `iSpellIDStart++` only compiles unchanged if the variable is already ushort or the parameter accepts its type. My guess is that it is ushort.

The `as SortedAnimated` removals need the most care. They rest on `_EffectMaster_AddEffect` handing back the type of the effect passed in, probably through a generic return. The other behaviours being cleaned alongside this one suggest that. One drops a hard `(_Effect_MovingAnimated)` cast in favour of `var` and then touches `xRenderComponent.fScale`. I still need to check the actual signature. If the method returns a base effect type, these assignments won't compile.

Removing `as` also changes a failure mode. Before, a type mismatch would silently produce null and then crash on the next dereference. Now it becomes a compile-time error, which is the better outcome. I'm not considering a wrapper or extension to hide the casts. Letting the existing signatures and C#'s implicit conversions do the work is simpler and matches how the other behaviours are being cleaned.

Edge cases are mostly about not losing a cast that does matter. `SwitchAnimation((ushort)(8 + xOwner.byAnimationDirection))` has to keep its cast. The addition produces an int, which won't narrow implicitly to ushort. The same goes for the ternary animation switches in the frosty-friend code. Casts like `(int)fTimerInMemory` are genuine float-to-int truncations and stay. The `(float)` on the random `NextDouble` calls in the particle code also stays. Overload resolution is another risk. If `SendClientInstruction` had overloads for several numeric types, dropping `(byte)` could pick a different one. I need to check that only one overload applies, so the instruction byte and float payload that clients decode stay identical.

For verification, the build itself proves most of this, since any cast that was doing real work will either fail to compile or pick an overload I can check. Beyond that, a test should pin down what goes over the wire. The enrage instruction, the chill instruction with direction, the stop instruction with position and counter, and the retarget instructions 7 and 8 should carry the same bytes and values as before. The shockwave finale should still consume consecutive spell IDs from `iSpellIDStart`. The super-jump lerp fraction should still run from 0 to 1 over `iJumpTime` ticks.